The message router can leave a queued message sitting with its signal cleared. When an enqueue lands between a dequeue taking the last item and the signal reset, a waiting consumer stalls until some later message arrives. The signal should be set exactly while messages are queued.

Right now the dequeue path calls TakeFirst under the queue's sync root. Then, outside that lock, it checks whether GetMessages().Count is zero and, if so, calls Reset on the signal. EnqueueOrPrepend calls AddItem and then Set, also with the Set outside any lock. The two can interleave badly. A reader sees Count == 0, a writer adds an item and calls Set, and then the reader calls Reset. That leaves an item in the queue with the signal cleared until the next Set. The existing comment already admits this.

The fix is to make the empty check plus Reset one critical section, and the add plus Set another, both on queueObj.GetSyncRoot(). AddItem takes that same root inside itself. That is fine only if it uses a C# lock/Monitor, which is reentrant; I should confirm that's how it locks. Making the signal an auto-reset event instead would change wake semantics for other waiters, so I'd rather keep a plain lock. A test should pin down that when producers and consumers run concurrently, no item is ever left queued with the signal reset, so consumers never stall.